The scene setup puts the Blockers component on the same GameObject it uses as BlockersParent. Anything Blockers does to that parent, probably switching the debug walls around the terrain edge off and on, also hits the component itself. The toggle needs to stay live while the walls are hidden.

Right now the scene builder creates one object called "Blockers", adds the Blockers component to it, and sets BlockersParent to that same transform. The four edge walls, each with a BoxCollider and a MeshRenderer for debugging, are parented under it. Blockers probably acts on BlockersParent as a whole, most likely by deactivating it. Because the parent is the component's own GameObject, turning the walls off would also take the controller down, and it could not bring them back. I still need to check exactly what Blockers does with BlockersParent.

The fix is to split the two roles. The component goes on its own object, "BlockersToggle", and BlockersParent becomes a separate "Blockers" object. The walls are created under blockers.BlockersParent instead of blockers.transform, so they follow whichever object the component controls. Keeping one object and toggling only the renderers would tie the scene to how Blockers works inside, so I'd rather not. A test should check three things: the component's GameObject is not BlockersParent's, all four walls are children of BlockersParent, and after the walls are toggled off the component is still active.